When a player continues a run and the continue completes immediately, without waiting on payment, the continue flag on the ninja stays set afterward. This leaves the continue countdown wrongly stopped. The flag should only stay set while payment is still pending.

In OnContinueCharacter, CSNinja.singleNinja.isContinueForCoin is currently assigned true after all the branches have run. The comment there assumes a synchronous AfterContinueCharacter has already cleared the flag. The late assignment then sets it again, so on the synchronous path the flag is left true after the continue is already done. The flag is meant to pause the countdown only while payment is pending, so that late set is the bug.

The fix is to set the flag once, before the tutorial and other branches. A path waiting on payment then sees it set. A path that calls AfterContinueCharacter directly has it cleared and it stays cleared. I am not adding a reset at the end, because that would break the pending path. It is worth checking that AfterContinueCharacter really clears the flag on every route, and whether BeforeContinueCharacter's failure case also needs to clear it. A test should cover both cases: after a synchronous continue the flag is false, and while a payment callback is outstanding it is true.